The service for the taxes-by-store-by-end-date stored procedure, like the services for several other procedures, cannot be used the same way as the regular entity services. It has no way to fetch its results as a list from an arbitrary query, as a paged list, or by Id. Callers that work against the common service shape need these members on every procedure service. A call must never throw. It should return an empty result when the persistence manager is disconnected or the query fails.

Today the service for procTaxesByStore_ByEndDateTime only runs its procedure through its existing method, which builds and returns a results list. It does not offer the by-Id lookup or the list and paged-list queries that the other entity services expose. That is probably why it doesn't fit the shared service contract. The same gap exists in the services for procUpdateNextCustomerIdSequence, procGetActiveStoreInventory, procStoreSales and procNextRMASequence, so I'm giving all of them the same three members with the same behaviour.

GetById is the awkward one. A procedure result has no key column, so there is no row to look up, and I return null rather than trying to fake a match. I leave a comment there so nobody reads the null as a bug. ToEntityList and ToEntityListPaged follow the usual guard pattern. They first check PmUtilities.IsConnected. If it is false, they log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise they delegate to PmUtilities.GetEntities or PmUtilities.GetPages with the given query and strategy. Any exception goes to logger.LogException and the method falls through to an empty list, so callers never have to handle a null list. In this file I write PmUtilities with its full EntityServices.Utilities namespace. While I'm in the sibling files I also drop using directives that those files don't use.

Tests should pin down four things. GetById returns null for any Id. Both list methods return an empty list and log the not-connected message when the manager is disconnected. A query that throws yields an empty list and a logged exception rather than an exception reaching the caller. A connected manager gets back what GetEntities or GetPages produce.